The parent-contact popup method copies `element` into a local `lContact` and then reads the company ID, role ID and role name through that alias, while the same method still uses `element` directly elsewhere. This gives one object two names and makes the code harder to follow. The method should use `element` throughout, with no change in behaviour. This is part of a broader cleanup of redundant aliases.

The method shows a "refreshing" progress dialog. If `relatePopUtil` is null, it creates it. It then loads the parent list locally with `lContact.CompanyID` and `lContact.RoleID`. If that list is null, empty, or its count differs from `element.RelateUserCnt`, it fetches from the server with the same IDs. Finally it shows the dropdown titled with `lContact.RoleName` plus "家长". `lContact` is simply `var lContact = element;`, a plain alias, and the method already reads `element.RelateUserCnt` directly. That mix is the only problem. Nothing reassigns either name in the lines I'm touching, so swapping `lContact` for `element` cannot change behaviour. `element` is probably a reference type whose properties are being read. Even if it were a struct, reading properties from a copy and from the original gives the same values here, since nothing mutates them.

I'm removing the alias rather than renaming it, because a second name for the same object adds nothing. That matches the other cleanups I'm doing alongside this one, such as the `result = ret` and `body = result` aliases and the redundant casts. The fix is to delete the declaration and change every use to `element`, and the compiler will flag any use I miss. No other callers depend on a local variable. There is nothing new to test. A quick manual check that the popup still loads parents and shows the right title is enough.